The files table stores each file's full path lowercased. On systems where paths are case-sensitive, such as a Linux server, that stored path often points to nothing, so the sync cannot open or upload the file. The path should be stored and matched exactly as written.

Right now the method lowercases `fqfn` in two places. The first is when it looks up an existing row in `files` by `ctable`, `cfqfn` and `mextra`. The second is when it fills `cfqfn` for a new row. Lowercasing was harmless on Windows, but wherever case matters, a path like `files/downloads/Manual.txt` is saved as one that does not exist. I keep the original casing in both the lookup and the insert. If I changed only the insert, the lookup would miss the row and a duplicate would appear on every run. `cfilename` stays lowercased because it is only a name, not a path anyone opens.

A similar block elsewhere also writes to `files`, and it has to change the same way, comment included, or the two writers will key rows differently. Rows that already exist hold lowercased paths, so after this change they will probably not match and get re-inserted once. That one-time cost seems acceptable. A whole-sync test against a web shop should check that a mixed-case download actually arrives.